The FormationManager tracks whether formations are available in its own non-serialized set, and also tells each formation via SetFormationAvailable. These two records can disagree, for example after a save is restored, where the manager's set is not saved. There should be a single source of truth for availability, owned by the formation itself, so that checkpoint respawns and re-added formations behave consistently.

Right now FormationManager keeps m_unavailableFormations, a [NonSerialized] HashSet. It adds to it in RemoveFormation and removes from it when a formation is re-added or registered. The main loop over m_formationList skips any formation in that set. Every one of those places also calls formation.SetFormationAvailable, so the formation already holds the same fact in m_formationAvailable. Because the set is non-serialized, it probably starts empty after a load while the formation's own flag may not. The manager would then iterate formations the formation itself considers unavailable. Keeping the two in sync by hand is fragile, and any caller that flips availability directly on the formation bypasses the manager.

I'll drop the set entirely and read the formation's state instead. That needs a getter, IsFormationAvailable on IFormation, implemented by returning m_formationAvailable. The loop then skips when !IsFormationAvailable(). The Add and Remove calls go away, but the SetFormationAvailable calls stay. Any other IFormation implementers must implement the getter, and that still needs a look. A test should remove a formation, confirm the loop skips it, then re-add it and confirm it is processed again, with no separate manager bookkeeping involved.